The NullableBool enum is used under several overlapping member names across the codebase (Yes/No/dNull, Active/Inactive/NotSet, True/False/NotSet). Info field handling for components and bills of material turns these values into lowercase text and reads that text back. Today the text comes from Yes/No, while the info field validation elsewhere compares against the name of True. The enum should have one set of member names, True, False and Undefined, used everywhere. Info field text should then read "true" or "false" and be matched the same way on every path.

In this class the nullable-bool info field code follows the same pattern in several places: the component path and two bill-of-material paths. When a property value is read out as text, CInt of the value is checked. A 1 returns NullableBool.Yes.ToString.ToLower, a 2 returns NullableBool.No.ToString.ToLower, and anything else returns Nothing. The same mapping fills mInfoFieldChanges.StringValue. Writing goes the other way. An empty string sets the property to NullableBool.dNull. Text whose lowercase form equals the lowercase name of Yes sets Yes, and any other text sets No.

The trouble is that the enum's values carry several names. Other code refers to Active, Inactive, NotSet, Yes, No, True, False and dNull. The InfoField validation code already turns text into a NullableBool by comparing against NullableBool.True.ToString.ToLower, so it expects "true". This class writes and matches the name of Yes. If several names share one underlying value, ToString probably returns one of them without any guarantee of which, so text built from it is fragile. I want one set of members, True, False and Undefined, so that the name used here is the same one the validation compares against.

The fix here is a rename at every point of use. Yes becomes True, No becomes False, and dNull becomes Undefined. I keep the Select Case on CInt with the literal 1 and 2, because I am changing names, not the numeric mapping. The enum itself and every other caller have to move at the same time, or the build breaks. The request template code's Active, Inactive and NotSet, the contact code's ApplicationUser Yes/No, the attribute code's SINGLE_VALUED and NEW_VAL_ALLOWED defaults, and the InfoField validation's NotSet all need the same treatment. Anything else that still uses the old names across the project needs a search too.

I chose a rename over a lookup table that translates old names to new ones. A table would keep the aliases alive, and the ambiguity about which name ToString gives back would stay with them. Once there is a single name per value, ToString.ToLower is predictable. Matching stays case-insensitive because the input goes through ToLower before it is compared.

There is a behavior change I have to take seriously. Text produced by this class becomes "true" and "false" instead of "yes" and "no". On the write path, "true" in any case now sets True, while "yes" now falls to the Case Else branch and sets False. Existing stored info field values, or clients still sending "yes", would silently flip to False. Whether stored data needs converting still needs a look. The comment above the component write path still describes "yes" mapping to Yes and "true" mapping to No, so it will no longer match the code and needs revisiting. The empty-string case still maps to the empty member, now Undefined. Integer values other than 1 and 2 still yield Nothing.

Tests should cover each path. A property value of 1 must read as "true" and 2 as "false". Any other integer must give Nothing, both as a return value and in mInfoFieldChanges.StringValue. On writes, "true", "TRUE" and "True" must store True, while "false", "yes" and arbitrary text store False. An empty string or Nothing must store Undefined. A round trip should check that the text this class writes, fed to the InfoField validation conversion, comes back as the same NullableBool for both components and bills of material.